Stationary characters misbehave. They flip to "not on ground" and may be pulled out of simulation even though they never move. FaceTarget picks a facing direction from the target's world position instead of its direction from the character. A missing movement callback can crash the code. Enemies that should stay dead after being killed come back when the level reloads. All of these need to work correctly.

Right now the ground-departure check in the update loop clears _onGround whenever the body is awake and no foot contact has been seen for GroundDepartureDelay. CheckShouldSimulate then decides from _rbody.simulated and AlwaysSimulate whether to keep the body simulated. Neither check asks whether the character can move at all, so immobile characters get treated like walkers. I will make the departure check require _isMobile, and have CheckShouldSimulate return true early for non-mobile characters so they always stay simulated. In FaceTarget the code already passes target minus transform.position to Face, but _isFacingLeft is set from target.x, the absolute coordinate. Anything far from the origin ends up with the wrong facing. I will compute the offset once and use its x for both.

In the damage path, a character whose health drops to zero calls Die() and nothing more. For enemies with RespawnAfterDeath false and a positive SpawnId, I will record the kill through GameState.instance.AddEnemy with SceneManager.instance.CurrentLevel before Die(). Whether AddEnemy is the right call for marking a kill, and whether spawning code checks that record, still needs a look. The call to updateMovement(false) becomes updateMovement?.Invoke(false) so an unassigned delegate is skipped instead of throwing. Tests should cover these cases: a stationary character keeps _onGround and stays simulated, facing is correct for targets far from the origin, and a non-respawning enemy is recorded exactly once on death.